The HighScorePanel code uses names that make it hard to read. The two tab handlers keep a throwaway Vector3 called `a`. The loop that builds the score rows names its item `u`, and it holds two locals that differ only by letter case: `highScoreEntry` for the GameObject and `HighScoreEntry` for the component. The second one also shares its name with the HighScoreEntry type. This makes the code easy to misread and easy to break by accident. I'd like these locals to have descriptive names that don't collide, with no change in behaviour.

Two tab handlers set the drawing order of the tabs, and both work the same way. Each copies `globalButton.transform.localPosition` or `friendButton.transform.localPosition` into a Vector3 named `a`. It sets z to -0.1f on the selected tab so that tab draws in front, sets z to 0.01f on the other tab, and writes each value back. Then the row-building loop walks `HighScores` with an item named `u`. For each item it instantiates `highScorePrefab` into `highScoreEntry` and gets its component into `HighScoreEntry`. It parents the object to `highScoreParent`, positions it at `count * -LIST_ITEM_HEIGHT`, and calls `viewForHighScore(u)`.

The problem is naming only. `a` and `u` carry no meaning. The pair `highScoreEntry` / `HighScoreEntry` is the worst case. C# allows it because identifiers are case-sensitive, but a reader can't tell the GameObject from the component at a glance. The capitalised local also sits beside the type name `HighScoreEntry` in the generic argument on the line that declares it, though C# still resolves that argument to the type. One slipped keystroke, calling `.transform` on the component or `viewForHighScore` on the GameObject, gives a confusing error or silently reaches the wrong object.

I'll rename `a` to `position` in both handlers, since it is just a reused scratch position. I'll rename `u` to `highScore`. The GameObject becomes `entryObject` and the component becomes `entry`, so each name states which one it is and none of them repeats the type name. I thought about keeping `highScoreEntry` for the GameObject and giving only the component a new name. That would leave the object and the component looking alike, so distinct stems are clearer. Folding the two tab handlers into one shared helper would remove the duplication, but that changes structure and goes beyond a rename. I'm leaving it out.

All of these are locals scoped to their methods or the loop body. No field, public member or serialized property changes, so Unity inspector bindings and other scripts are unaffected. Reusing `position` for the second button mirrors the current reuse of `a`. There is nothing new to test. The check is that the file compiles, and that switching tabs still brings the selected tab forward and still lays out one entry per score, stacked by `LIST_ITEM_HEIGHT`, exactly as before.